The "hold a finger on a control box" touch sequence lives only in the test helper class Play. Because of that, the demo Program writes the same Began-then-Stationary touch dance out by hand. The wanted outcome is one shared place for this gesture that both the tests and the demo script use, so the two cannot drift apart.

Today Program's "hold FWD_Full" step looks up Scenes.Controls["FWD_Full"] into a local `full`. It sets a Began touch, runs one frame, then sets a Stationary touch and runs 10 more. That is exactly what Play.Hold does, but Play is the tests' helper and probably not what the demo should reach into. Scenes already holds Finger and Controls, and it is where the demo gets its helpers. I'll move Hold into Scenes unchanged and call it from Program as Scenes.Hold("FWD_Full", 10). Inside Scenes it can call Finger and Controls directly.

Dropping the local `full` has a side effect. The steering loop still needs finger 0's position to keep it Stationary alongside finger 1 on the wheel, so that loop has to look up Scenes.Controls["FWD_Full"] itself. Play.Hold goes away, and the LevelTests calls switch to Scenes.Hold with the same frame counts. The existing tests pin the behaviour: after holding FWD_Full the level's audio sources, and after holding a button TouchControl.moveCar, controle_active and the rear motor torque, come out as before.